Choosing a mixed-case language such as Traditional Chinese ("zh-TW") doesn't take effect. The requested code loses its case before lookup, so it no longer matches the supported code. The code should keep its case, and "sys" should still be accepted in any case.

Right now the translator lowercases useLangCode before the "sys" check. That makes the "sys" check case-insensitive, but the stored value and the exact-code lookup also get the lowercased string. Supported codes like "zh-TW" are mixed case, so "zh-tw" probably misses the exact match. The lookup then falls through to the superset and then to "en". The existing "zh" to "zh-CN" mapping already writes mixed case, which shows the codes were never meant to be lowercase. I could lowercase the supported list as well, but that would touch every stored code and lookup.

Instead I'll lowercase only inside the "sys" comparison and leave useLangCode as given. A null input still throws there, as before, and the bare "zh" mapping stays. Where Settings persists the code, it now keeps the caller's case. A test should check that switching to "zh-TW" gives Traditional Chinese rather than a fallback, and that "SYS" still resolves to the system language.